When the game switches from editing to play mode, the menu stays on screen instead of getting out of the view. It should move out of sight when play starts and return in front of the camera on going back to editing. Its zoom-based size and position should stay as they are.

In Update, the check that compares CORE.GetGamemode() with GamemodeMemory sits inside the block that rescales and repositions the menu from CORE.GetCameraScale(). The comment there says that block only runs in mode 0. So the branch that pushes the menu to z -10 when play mode (1) starts can never run. GamemodeMemory is also only updated while editing, so the change to play is never seen, and the menu stays visible during play.

I'll move the transition check and the GamemodeMemory update out of that block, after it, so they run every frame. I won't widen the enclosing condition instead. That would reapply the scale and the localPosition z of 10 during play and keep undoing the -10. Because the scaling block only runs in editing, the -10 set in play is not overwritten in the same frame. When editing resumes, the z of 10 comes back through both the check and the scaling block.

A test should pin down:
- the menu's scale and local y at the default zoom, and the scale after a zoom change;
- a world z of -10 once play starts;
- the menu back in front of the camera after returning to editing.